When the comparison tooltip shows two images in right-to-left mode, the titles above them stay in left-to-right order. The first image's title is always drawn over the left slot and the second's over the right. In RTL the first item should read from the right, so each title should appear in the mirrored slot. Otherwise captions can be read in the wrong order or sit over the wrong image.

The paint code draws two title rectangles at fixed positions. The left one starts at `padding.Left`. The right one starts at `padding.Left + ImageSize.Width + CenterSpace`. `FirstImageTitle` always goes into the left rectangle and `SecondImageTitle` into the right, whatever the reading direction. `this.Flags` is passed to `TextRenderer.DrawText` and may carry RTL text flags, but those affect text inside a rectangle, not which slot a title lands in. I need to check how the images and the arrow polygon are placed under RTL, because the titles must end up over the image they describe.

The smallest fix keeps both rectangles and picks the title by `this.RightToLeft`. The control uses it as a boolean, so it is probably a custom property rather than the framework enum. I prefer this to mirroring the rectangle coordinates because the geometry, ellipsis and single-line flags stay identical in both modes. A test should paint the tip with RightToLeft on and off, confirm the first title sits on the right only in RTL, and cover empty or long titles that still truncate with an ellipsis.